Random level selection, used by endless mode, never picks the last level. Both ways of loading a random level only give levels 1 to 7, so level 8 never turns up at random. Every level, 8 included, should be reachable when a level is chosen at random.

Today both WaitLoadRandomLevel and LoadRandomLevel draw with Random.Range(1, maxLevels). The int overload excludes its upper bound, so the draw gives 1 to 7 and never maxLevels. The comments even say so, which suggests the off-by-one was treated as intended. The fix is to pass maxLevels + 1 in both places and update the comments. I keep the two methods drawing the same way rather than switching to the float overload and rounding, because rounding would make the end values less likely than the rest.

Other tests that assert the range 1 to 7 after a random load need to widen to 1 to 8. The LevelManager test should cover both entry points, alternating between them across seeds, and assert that each one actually produces level 8 for at least one seed. A pure range check would not catch the old bug. It should still check that the active scene ends up at build index 1.